Several helpers in the page-geometry and stream-filter code have names that say nothing about what they do. The method that maps stored page coordinates into the caller's rotated, top-left view is called Build. Its inverse is called SplitPage. The rectangle mapper is called PrintServer, and the Flate compressor is called CheckQueue. Annotation code such as the ink annotation point accessors and appearance-stream generation reads as nonsense because of this. These should be renamed to say what they do, with no change in behaviour.

In this annotation class, the getter for the ink point lists reads x and y pairs from the stored arrays. When the annotation is attached to a page, it passes each pair through PageGeometry.Build. The setter requires a page and maps each incoming point with PageGeometry.SplitPage before writing numbers and tracking the minimum x. Appearance generation compresses the stream with StreamFilters.CheckQueue and then sets Filter to FlateDecode. The comments already describe these calls as a conversion to the caller's view, its reverse, and compression. The names are the only thing that is wrong.

I'll rename Build to ToVisualPoint, SplitPage to ToStandardPoint, PrintServer to ToVisualRectangle and CheckQueue to FlateEncode. I'm renaming rather than adding wrappers that keep the old names. The methods are internal, so no external caller depends on them, and keeping two names would preserve the confusion. Both overloads of each geometry method get the new name, including the box-and-rotation form used by the page crop code. A doc comment in PageGeometry already refers to "ToVisualPoint", so the new names match intent that was already written down. The comments here that name the methods need updating too. The comment about the Filter entry and the compression call staying together still holds.

Every call site has to move at once: the other annotation classes, the line start and end point accessors, the page content wrapping in core, and probably further users I still need to search for. Behaviour must not change. Existing tests should pass untouched. A round-trip test is still useful: setting ink points on a rotated page and reading them back should return the same values. The appearance stream should still decode as FlateDecode.